In a line chart, when one series has its points switched off and no lines drawn, every series after it loses its connecting lines. A series whose points are disabled should not stop later series from being drawn. Lines for later series should also stay correct after a point redraw and a graph redraw. Charts mixing visible and hidden series currently come out incomplete, which misleads readers.

Today the line-drawing loops run `while (cnt != 0)`, where `cnt` is the vertex count of the current series. A series with its points disabled has no stored vertices, so its count is zero and the loop ends there, and every later series gets no lines. A related problem: when a series is skipped because `use` or `lineUse` is off, `index` moves forward but `cnt` keeps the old value, so the next series is walked with the wrong count. I will loop over `index < pointsList.Count` instead and refresh `cnt` whenever a series is skipped. I will not just step past zero-count series inside the old loop condition. Bounding by the point list is clearer and covers every series. The same fix goes into the second loop, which has the same shape. In the in-place update path, the vertex-count check runs before the attribute/skip check, so a disabled series with zero vertices returns false. I will move that check after the skip.

The test uses three series: one with points, one with points disabled, and a third whose last point lies beyond the X axis, so it gets two lines at first. After that point moves inside the axis, a redrawGraphPoint and a redrawGraph should leave three lines.